When the local web update in frmLokalWebUpdate fails, for example because the service cannot be reached, the work touches the window's controls and shows its message from a background thread. Under Mono's Windows Forms this breaks. The failure message should still appear, its text should land in the log, and the window should stay usable.

Right now the update thread is created with MakeUpdate itself as its body. Everything MakeUpdate does therefore runs off the window's thread: writing to txtLog, showing or hiding buttons, and raising message boxes. .NET on Windows often tolerates this. Mono's Windows Forms fails on controls used from another thread. I want the thread to do nothing except hand MakeUpdate to the window with Invoke and a MethodInvoker, so the whole method runs on the window's thread.

The alternative is to wrap every control access inside MakeUpdate separately. That would scatter Invoke calls through the method, and it is easy to miss one. The trade-off is that a long update now blocks the UI while it runs. I accept that for correctness.

The one-Start rule stays as it is, and the comment explains it. The test should drive the unreachable-service path and check three things. The message dialog must run with InvokeRequired false. The log must contain the connection-failure text. butBeenden must become visible while the form stays enabled.